The persist code tests raw bits of persist.Flags (1 for Merge, 2 for Flags) and passes raw numbers for attribute and object flags. A reader has to know what each number means. Give these checks their names, with no change to load or save behaviour, so the code is readable and follows any change to the enum values.

In the frame loading code, a Border or Background that comes back null replaces the existing one only when bit 1 of the persist flags is clear. The check casts persist.Flags to int and masks it with 1. That bit is PersFlags.Merge, so the intent is that a merge load keeps whatever the load leaves unset. The PersFlags enum comment itself records that Merge and Flags are read by number as 1 and 2. I want both frame checks to test persist.Flags against PersFlags.Merge directly. The rule stays the same: assign when the result is non-null or Merge is absent. The local comment should say Merge instead of "bit 1".

The same pattern shows up in other places. There are bit-2 checks for PersFlags.Flags in title and series attribute serialization. There are raw SerializeFlag masks such as 512u and 65536u, which should become AttributesFlags members. And there are casts (ObjFlags)0 and (ObjFlags)64, which should become None and Polymorphic. All of these get the named forms, and the "read by number" notes in the enum comments go away. This only holds if Merge is really 1 and Flags is really 2, and that still needs a check against the enum. A test should load a frame under Merge with no Border or Background in the data, confirm the existing values are kept, and confirm they are cleared when Merge is absent.